Several ship AI behaviours misbehave, and the tests do not catch them. Supply carriers never send shuttles while at sublight. A projectile in the spatial list breaks combat target scanning. Refitting to a design without ship data still queues a build. Colonist transports pick pickups and drop-offs by the wrong population rule. Course plotting skips the empire's own planet as a waypoint when no projector is in reach. A single-waypoint move opens with the wrong rotation. I want the fixes and tests that hold these behaviours in place, so ships resupply, route, refit and ferry colonists sensibly.

Start with the supply shuttles. The combat scan sends shuttles only when the owner's engineState is not Sublight, and it filters friendly targets the same way. That is backwards: a carrier in combat is almost always at sublight, so shuttles never go out. The comment says "not at sublight" too, but the right thing is "not at warp". I am flipping those checks to Warp. I am also fixing the refill ratio, which divides one target's Ordinance by the first target's OrdinanceMax when it should use the same ship's. The test sets up a carrier at sublight with an active supply bay hangar and 100 ordnance, plus a friend with OrdinanceMax 100. It then asserts that the hangar ship escorts that friend and the carrier drops to 50 ordnance.

The same scan casts everything in GetNearby to Ship and reads Active straight away. Any non-ship collidable, such as a Projectile, becomes null and throws. Filtering out nulls before the Active check is the smallest fix. The existing target-weighting test gains a Projectile in CollidableObjects, and its expectations stay the same: large is chosen, two potential targets, the owner among the friendlies.

For the single-waypoint move order, the leading goal is RotateToDesiredFacing. It should be RotateToFaceMovePosition, so the ship turns toward the point before moving. The rest of the sequence stays the same: MoveToWithin1000, StopAtEndOfMove, ApplyFinalMovementFacing, then RotateToFaceMovePosition. The expected plan array changes only in its first entry. Course plotting compares wayPoints.Count against count with a strict less-than. That probably lets the first planet in a projector-less route be dropped, so I am making it less-than-or-equal. The new test gives the empire a planet at (0, -900), sets the ship's Range to 1000, places no projector, and expects the route to pass through that planet before the end point.

Passenger transport has its two rules crossed. The drop-off search keeps a planet unless MaxPopulation / Population is below 0.5, which almost never filters anything. Meanwhile the pickup search demands a planet that is more than half empty. I am moving the "more than half empty" rule to the drop-off and making pickup require a population above 1500. The existing pickup test needs new numbers for that threshold: the near planet gets population 2000 out of 4000. A new test checks that a ship carrying colonists goes to a far planet at 100 of 1000, not a near one that is full.

Refit must do nothing when the target design's shipData is null. The ship stays active and the orbit planet's ConstructionQueue stays empty. Once shipData exists, the price difference gets queued as before. That guard lives in DoRefit, which I still need to look over. The rotation step currently scales only the max-turn term by num2 before taking the Min with angleDiff. num2 is probably a direction sign, and in that case turning the other way breaks the clamp. Multiplying the whole Min by num2 keeps the magnitude clamped in both directions.

I am also adding tests for behaviour I want held steady. StopWithBackwardsThrust, when the goal is within reach, should remove only its own goal, leave ApplyFinalMovementFacing queued, and zero the velocity. The fleet final approach should keep going while the slot gets closer over successive ticks (600, then 500, then 50) and finish with an empty queue and DistanceLast at 0. Separately, the targeting scan that walks external slots in reverse stops at k greater than 0, so slot 0 is skipped. Running it down to 0 fixes that.